When the QPD importer handles more than one QPD system in a single run, the samples of a later system are written into the grids of the channels from earlier systems as well. That corrupts the earlier grids with data that does not belong to them. Each system's samples should go only into the grids configured for that system's own channels, so that multi-system imports give correct per-channel results.

In the importer, the loop over QPDSystemIDs collects ChannelBinding entries into one shared list. For each system, it appends a binding for every item from GetItemsBySystemID whose grid could be created. The list is never cleared between systems, and the comment there even says so: each import call receives every binding gathered so far. The result is that when system 2 is imported, the binding for system 1's port grid is still present, and system 2's samples land in it. The simplest fix is to clear the list at the start of each system iteration, before the bindings are gathered. I prefer that to building a fresh list per system, because whatever reads the list later probably keeps working on the same object. I still need to check that nothing after the loop depends on the accumulated list. A channel whose grid cannot be created should keep being logged and skipped. I will also update the comment so it states the per-system behaviour.

The test should add system 2 to QPDSystemIDs, with a channel-1 binding that writes to its own grid. The existing asserts must still hold. In particular, port.grid at 100.2/200.2 should stay at 100, even though the raw line for system 2 channel 1 lies at that same position. The new grid should hold exactly system 2's contribution there, which the test expects to be 22.